On Android, the capacity dialog returns a task that never completes if the user dismisses it without tapping a button, for example with the back key. Code awaiting the result then hangs. A dismissed dialog should complete the task with the existing Cancel result.

Right now ShowCapacityDialog builds an AlertDialog on the current activity and creates a TaskCompletionSource. The task only ever completes from the three button handlers, one of which calls SetResult with CapacityResult.Calendar. If the user cancels the dialog, by pressing back or probably by touching outside it depending on the dialog's settings, no button handler runs. The task stays pending, and any caller awaiting it waits forever.

I will hook the built Dialog's CancelEvent and complete the task with CapacityResult.Cancel there. I am choosing the cancel event over a dismiss handler because dismissal probably also fires after a button is tapped, and that would race the button's result. I use TrySetResult rather than SetResult so that an unexpected second completion is harmless instead of throwing. The comment on the task needs updating to match. A test should check that cancelling the dialog completes the task with Cancel, and that tapping a button still returns that button's result.